In the appointment editor, the fields that hold the reminder lead times are called startIndex, endIndex and durationIndex. They actually hold the number of minutes before the start at which the e-mail, SMS and popup reminders fire, with -1 meaning no reminder. The flag that marks a shared calendar is called HasExtendedSubject. These names mislead anyone reading or changing the reminder, owner or subject logic, and a comment repeats the wrong meaning. Please rename them to match what they hold, with no change in behaviour.

In this file, three reminder properties each pair a checkbox and a combo (email, SMS and popup) with a private int field. The getter returns the field. In the disabling branch, the setter unchecks the box, disables the combo, clears the selection and stores -1. Otherwise, once the combo has a ReminderOption selected, it stores that option's GetDuration().TotalMinutes. So startIndex is the e-mail lead time, endIndex the SMS lead time and durationIndex the popup lead time. None of them is an index, a start, an end or a duration. The names probably come from some earlier use of the fields. The comment before the LoadReminderTimes call keeps that wrong story alive by talking about "indexes used later for start, end and duration".

I want to rename the fields rather than wrap them or add comments. They are private, so a rename reaches every use without touching any public surface. A comment beside a wrong name would still be misread at each call site. I'll use emailTimeBeforeStart, smsTimeBeforeStart and popupTimeBeforeStart. These names echo reminder.TimeBeforeStart, which the save path sets from the e-mail and SMS values. That makes the link between the form state and the stored reminder plain. While I'm at it, I'll rename HasExtendedSubject to isShared. The constructor already fills it from an isShared parameter. It controls where the owner comes from and which e-mail address list is loaded, and it also adds the shared-calendar suffix to the subject-based text. The constructor assignment then needs this.isShared to avoid clashing with the parameter.

Everything else has to move with it. That means the field declarations, the constructor, the out arguments to LoadReminderTimes, the save code that builds the Email and Sms reminders, GetEmailAddresses, the owner check for new items, and the text built in FrmEditAppointment. The comments that mention the old names need rewording too. The -1 defaults and every condition stay as they are. No other logic changes.

Since behaviour must not change, tests should check what the code already does. Disabling each reminder should clear its combo and report -1. Selecting an option should report its minutes. After a save, the stored e-mail and SMS reminders should carry those minutes in TimeBeforeStart. A new item in a shared calendar should still take its owner from the module action and load the owner's addresses. A non-shared one should use the current user's list. A clean build is the main check, because any missed reference to the old names breaks compilation.